In the delivery time slot grid, a slot that is closed or already full looks exactly like an open one. Customers tap it and only learn later that it cannot be booked. Inactive slots should look disabled so the grid shows which slots are actually available.

Right now the time slot adapter's view code sets the slot's Duration as the text of txtTime. It toggles imgSelected and imgDeselected according to whether the delivery settings' week, day and slot id match this slot. Nothing in that code looks at slot.IsActive, so a closed or full slot renders the same as a bookable one. The smallest fix is to tie txtTime.Enabled to slot.IsActive, so the text view's disabled state styling marks it. I'd rather do that than hide the cell, which would shift the grid layout, or skip the slot when binding, which would break the position-to-slot mapping.

Enabled only affects appearance here. Whether the text colour actually changes depends on the layout's text colour having a state list, and I still need to check that. It also doesn't stop a tap, because item clicks are handled elsewhere. The fragment now shows the server's refusal message in a dialog when SetDeliveryDate returns one, which covers the case where someone taps a disabled slot anyway. Because views are recycled, Enabled has to be set on every bind, not only when it becomes false. A test should confirm that an inactive slot's text is disabled and that an active slot in a reused view is enabled again.